The battle-log animation code names the battle report types through the `MasterData` qualifier, as in `MasterData.SIM_ReportBattleDetail` and its nested monster, commander and buff types. Those types are being moved out from under `MasterData`, so every reference in the stage, team, monster-init and log-building code must use the new location. Until then the animation scripts either fail to build or stay tied to the old grouping. Replaying battle logs must work exactly as before: same placement, same commanders, same buff text.

At present `AnimLogStageTeamScript` writes out `MasterData.SIM_ReportBattleDetail` in its signatures. `IsPlaceMonster` takes `SIM_BattleMonster` and rejects null, a zero id, or a monster whose HP before the battle is 0 or less. `IsPlaceCommander` rejects null or a zero id. `Init` takes the detail, a unit count and the attack side, then places `mons_a0`, `mons_a1` and the rest. `PlaceCommander` instantiates the commander group prefab. None of this logic needs to change. Only the path to the type changes, since the report detail type no longer sits under `MasterData`.

I am dropping the qualifier rather than adding a `using` alias or a forwarding type under `MasterData`. An alias would hide where the type now lives, and a shim would keep two names alive. The callers follow the same rule. `MonsterInitDesc`'s constructor takes the unqualified monster type, and `AnimLogStageScript.Init` takes the unqualified detail type. In the `AnimLog` namespace, `PushBuff` and `PushSkillBuff` go further and take `BufferData` and `SklBufferData` directly, which suggests those buff types are no longer nested under `SIM_BattleMonster`. I need to check that the monster data still exposes its buffs with the fields `m_Type`, `m_Kind` and `m_Val` that `SklBuffEffectString` reads.

Other code probably still spells out `MasterData.SIM_ReportBattleDetail`, so I will search the whole project and fix each hit. I also have to make sure no other `BufferData` name becomes ambiguous in `AnimLog`. A fitting check is a build plus replaying a known battle report. Both teams should place the same monsters and commanders as before, a monster that starts with no HP should still be skipped, and the buff text should match earlier output.